The loop that distributes PLC items across simulator instances uses vague local names (`num`, `flag`). This makes it hard to see that one tracks valid items against the configured maximum and the other tracks whether an existing simulator accepted the item. The names should say what they mean. Behaviour must not change.

The method walks `itemList`. For each item that is valid, it checks a counter against `Configuration.MaxItems` and increments it. Then it tries `AddItem` on each `ProSim` in `m_plcList` until one accepts. If none does, it creates a new `ProSim(item, min, max)`. The counter is called `num` and the acceptance marker is called `flag`, so a reader has to trace the loop to learn their roles. I'm renaming them to `itemCount` and `added`. The same clean-up of opaque locals is happening in the neighbouring files, such as the word/dword byte packing and the BCD date fields, so this keeps the project consistent.

This is a pure rename of locals. The comparison stays a strict `<` against `MaxItems`, the increment still happens only for valid items, and the `break` on first acceptance is untouched. Nothing outside the method refers to these locals, so no other code needs to change. A test could confirm that the item cap and the pattern of simulator creation match the current behaviour.